In `handleExitStageData`, the local variables `response` and `temp` make the loop hard to follow. It is not obvious which one holds the current displayer's reply and which holds the one returned. Clearer names would make the "first response wins, later ones are logged as errors" rule easy to read, with no change in behaviour.

Right now `handleExitStageData` walks every key in `viewToExperiencesListDict`. For each displayer it stores the result of `getStageDataByContext(MachineStageDataContext.EXIT_MACHINE)` in `response`. The first non-null one goes into `temp`. Any later non-null one triggers the "already taken" error through `LogManager`, and `temp` is what the method returns. The trouble is the naming: `response` sounds like the method's result, but it is really per-iteration scratch, and `temp` sounds disposable, but it is the actual return value.

I'm renaming them to `displayerResponse` and `firstResponse` so each name says what the variable holds. I'm keeping the loop structure, the null checks, the error text and the first-wins semantics exactly as they are. Returning early or folding the logic into `runActionOnDict` would mean stopping or restructuring iteration, and that would change when the duplicate error is logged. Existing behaviour stays: null when no displayer answers, the first answer kept, and an error logged for each extra one. A test should pin down that contract.